The health-check vocabulary in the framework has been reworked. The state and error-code names are now lower-case and shared across services, for example critical, healthy, degraded and unknown. Other services are moving to the new names, but the OnVif web service still uses the old ones, such as Error, Working, ONVIF_DB_ERROR and ONVIF_SERVICE_ERROR.

The OnVif service needs to build against the updated framework again. It should keep reporting the same outcomes in the new terms: a failed database setup, a failed base initialization, and a successful start. It should also stop pulling in namespaces it no longer uses.

Today the OnVif service class reports health in three places. If creating or recreating its profile databases throws, it sets its entry in HealthCheckManager to HealthCheckState.Error and adds HealthCheckErrorCode.ONVIF_DB_ERROR. If base.Initialize() fails, it sets Error and adds ONVIF_SERVICE_ERROR. At the end of a successful initialization it sets Working. The framework enums now use the shared lower-case set instead. The other services I'm touching map the old names onto critical, healthy, degraded and unknown, and use codes like initialization, open_failure and invalid_data_format. So the old identifiers here probably no longer resolve.

For the mapping I follow what the sibling services do. Every failure state becomes critical, and the running state becomes healthy. For the error codes I pick the closest generic meaning rather than a catch-all. The database path fails while creating or recreating configuration databases, so database_creation_failure describes it better than a generic initialization code. The base-initialization failure carries no more specific cause, so internal_error fits. I keep the control flow as it is: both failure paths still return false right after recording the error. The comment saying the healthy state is set only after the tables, spaces and scopes exist stays true.

The database-format check currently calls Configuration.DatabaseExist and Configuration.DeleteDatabase for OnVifProfilesConfiguration.xml and OnVifMediaProfilesConfiguration.xml. The web server service calls CreateDatabase directly as an inherited member. So I switch these two checks to the inherited DatabaseExist and DeleteDatabase for consistency. The behaviour should be unchanged: each file is deleted only if it exists, so a first boot with no files does not throw. I still need to confirm that the base class exposes both methods with the same semantics.

The class also gains IEventSubscribers in its interface list, matching AltetixAssetService and AssetArchiverService. This is probably because the service registers event subscribers and the framework now finds subscribers through that interface. I'll check how the framework uses it and that the class provides whatever it requires. I'm also dropping using directives that nothing references any more: the OnVif client, service and visualization attributes, the Media2 common namespace, web security, binary log, the StatefulnessCookie alias and the static SearchEngine import. For the static import I need to make sure no unqualified SearchEngine members are still used. Without the Media2 common namespace, the ver20 media namespace string that Media2 responses are written in is needed locally. So I define it as a public constant, MEDIANAMESPACE2, on the service class. The code that writes Media2 responses should then point at it, which still needs a look.

I considered keeping the old names through aliases, or a local translation table from OnVif-specific codes to the new ones. That would leave this service out of step with the rest and hide the shared vocabulary the framework now expects, so I use the new members directly.

Tests should cover three outcomes. When database creation throws, initialization returns false and the entry is critical with database_creation_failure. When base.Initialize() returns false, the result is false with critical and internal_error. A normal start ends in healthy. A format change should remove both profile database files when they exist and do nothing when they are absent. A test should also check that Media2 responses are still written in the ver20 media namespace.